The traumatic injury report form (frmTaiNanThuongTich) has no way to bring up a patient by their visit code. Entering a code should fill the patient header and set the department, examination and treatment IDs the patient was loaded with. The form should then show that patient's saved injury report. Staff also need a list of injury reports for one department, or for all departments, within a chosen date range. Without this, the form cannot find an existing case or review a department's reports for a period.

Today the form has its state fields (maKcbID, maKK, maKB, maDT, the iBooleRow flag), a findData routine and the dtgKCB grid. Nothing ties a visit code to them, and nothing fills the grid. The header user control, Uc_HanhChinhTaiNanThuongTich, can already load a patient through its own NapBenhNhan. It exposes the resolved code as LrMaKCB and the department row it matched as LrBanGhi. So the form-level loader only has to delegate to it and copy values across. If the control fails to load, the loader exits and leaves the current state untouched. makk, makhambenh and madieutri are read only when the row exists, the column exists and, for makk, the value is not null. Otherwise they fall back to 0 or empty, so a thin record cannot throw. I turn iBooleRow off around findData and back on afterwards, probably so the grid's row handlers don't fire while the record is being filled.

For the saved report I call the findtainan procedure with makcb, rather than reading the whole table. For the list I read the tainan table by name and filter it client-side. A row is dropped if its ngay is null, falls before tuNgay or after denNgay, or belongs to another makk when iMaKK is not 0. I loop over dt.Select(), not dt.Rows, because Select returns a copy of the rows, which makes removing rows safe during the loop. makk is compared as text so the column's type does not matter.

Tests should check these cases:
- Both date bounds are inclusive.
- A department value of 0 returns every department.
- Null dates are excluded.
- A failed control load leaves maKcbID unchanged.

Callers of the list still need a look. If denNgay carries a midnight time, reports from later that same day fall outside the range.